The purchase requisition form keeps some of its state under two names at once. Short aliases such as szf, szd, sze, szl, syi, tae and tah wrap the real members StatusNew, StatusModify, ptSerialDirty, loaded, cmdSelectByNo, formatKey and formatListCopy. DoTransaction is itself a wrapper over a field called szk. Because of this, some parts of the form check szf while others check StatusNew for the same flag, and the code is hard to follow. I want each of these pieces of state to have one name, used the same way everywhere in the form, with no change in behaviour.

Today the main partial declares a set of expression-bodied properties that only forward to other members. szf, szd and sze map to StatusNew, StatusModify and ptSerialDirty. szl maps to loaded, tae to formatKey and tah to formatListCopy. syi is a read-only alias of cmdSelectByNo. DoTransaction runs the other way: it is the property, and the bool szk sits in the field list as its backing store. The comments above these aliases explain that the .LoadData through .GridEvents pieces use the short names while .Toolbar uses the long ones. That split is the reason the aliases exist, and it is the only reason.

Every alias reads and writes straight through to its target, so removing them cannot change any state. The cost of keeping them is real, though. A reader sees RollbackWithMessage clear szk while .Toolbar tests DoTransaction, or ShowLastNumber test szf while .Toolbar tests StatusNew. Nothing in the code shows that each pair is the same flag unless the reader goes back to the alias block.

For the simple aliases I delete the property and point every caller at the real member. That means the StatusNew, StatusModify, ptSerialDirty, loaded, cmdSelectByNo and formatKey uses across the event handlers, the popup close-up, the cell-editing and data-changed handlers, ShowLastNumber, the report designer's szRepType and the line loop that fills parameter 19073. DoTransaction is different. I could keep szk as the field and rewrite the .Toolbar callers to use it, but szk says nothing about what the flag means. Instead I rename the field itself to DoTransaction in the bool declaration line and drop the property. The .Toolbar uses then bind to the field unchanged, and RollbackWithMessage and its summary comment switch from szk to DoTransaction.

Some wrappers stay for now. tag, psFormName and psMenuFile still forward to formatList and formatListCopy, and eDefaultToolbar, savedWidth and savedHeight still forward as well. I leave them, but I update the comment on the format-list block so it no longer mentions tah or tae. The comment on tib also needs to name cmdSelectByNo instead of syi. A few short names, such as szh, szi, szj and szo, are real fields and not aliases. Their purpose is unclear from the lines here, so I don't rename them in this pass.

The risk is a reference I miss. Since each alias is a property, any leftover use of szf, szd, sze, szl, syi, tae, tah or szk fails to compile rather than quietly changing meaning, so the build is the main check. I still need to search the whole project for each old name, comments included. Any tah use in the format-combo refill needs a look in particular, because it could be pointed by mistake at formatList instead of formatListCopy. The existing psMenuFile property can also still assign formatListCopy, and that stays as it is.

A test should show that behaviour is the same. purchaseReqBindingSource_CurrentChanged should load the chosen requisition only once loaded is true and the lookup list has rows. The last-number dialogs should copy the picked number into cboRequestNo only while StatusNew is set. RollbackWithMessage should leave DoTransaction false even when the rollback throws. The .Toolbar case 0 and case 1 toolbar states should still follow StatusNew or StatusModify and ptSerialDirty.